Across the BelteTix WinForms project, many source files carry `using` directives for namespaces they never reference. Examples are DevExpress customization, localization and filtering-template namespaces, and project ones like RenlatorTask or BelteTix.Dialogs. This clutters headers, causes IDE warnings and hides real dependencies. Remove the unused imports without changing behavior.

This file imports a number of namespaces that nothing in it seems to use: DevExpress.XtraEditors.ButtonPanel, DevExpress.XtraPivotGrid.Customization, DevExpress.XtraPivotGrid.Localization, DevExpress.XtraLayout.Customization, RenlatorTask and BelteTix.Dialogs. They are probably leftovers from earlier edits or designer work. I'm only touching the directive list, so the namespace BelteTix body stays as it is. The risk is that a type or extension method is resolved only through one of these imports. Removing it would then break the build or, worse, quietly bind an extension call to a different overload. I'll rely on the IDE's unused-import analysis rather than deleting by eye.

The same cleanup applies to the other forms and reports, so I'm doing the whole sweep at once instead of file by file. The project references themselves stay as they are. The check is a clean full build with no new errors. Then I'll run a quick smoke test of the affected forms and reports, though designer-generated partial classes cannot depend on an import that only the other partial file declares.